Loading an XBRL schema file does not pick up its linkbases. The linkbase list stays empty even when the schema has linkbaseRef entries, and a schema with no linkbaseRef makes loading fail with an exception. Loading a schema should collect one XmlInfo for each referenced linkbase, with relative hrefs resolved against the schema's location. A schema that references no linkbases should simply give an empty list.

Right now the constructor reads the schema into a DataSet and looks up the "linkbaseRef" table. A DataSet treats a document whose root is xsd:schema as a schema, not as data, so that table is probably never filled. Whenever the table is missing, the lookup throws. Even when rows do exist, each XmlInfo is built and then dropped, so XmlList never receives anything. I'll drop the DataSet and walk the XmlReader directly with ReadToFollowing on linkbaseRef in the linkbase namespace. I'll take href from the xlink namespace, because a bare "href" lookup would miss the prefixed attribute. I'll add each XmlInfo to XmlList.

Using the reader gives a clean end on a schema with no references: the loop just doesn't run. The Uri resolution against _basePath stays as it is, including "../" paths. Whether XmlInfo itself loads linkbases correctly still needs a look. A test should load the sample schema and check that XmlList has one entry for each linkbaseRef, with correctly resolved absolute paths. It should also check that a schema with no references yields an empty list rather than an exception.